The remote player's overrides of CueItemSegmentAsync and ReCueAsync refer to SegmentTypeEnum and ActionSourceEnum by bare name. Those names no longer resolve cleanly in this file, so the signatures fail to compile or to match the base members they override. The remote player needs to build and keep overriding the same base members, with no change in behaviour.

In this connections class, CueItemSegmentAsync takes its segmentType parameter as a bare SegmentTypeEnum. ReCueAsync takes an optional actionSource typed and defaulted as a bare ActionSourceEnum.System. These enums are nested: SegmentTypeEnum sits in MediaPlayerState, and ActionSourceEnum sits in MediaPlayerState.PlayerEventArgs. The bare names therefore depend on imports or on how names resolve here. Probably that resolution no longer holds, or it is ambiguous. An Overrides signature must match the base exactly, so an unresolved or wrong enum type breaks the build or stops the override from matching.

I'll fully qualify both parameter types. I'll also qualify the default value of ActionSourceEnum.System, because it needs the same path. A file-level Imports alias would also work, but it could clash with other enums of the same name. Spelling out the qualified names keeps the override signatures unambiguous. The method bodies stay as they are. The other touched files (the Overloads modifiers and the debug-call renames) look like part of the same build cleanup. A test only needs to show that the project compiles, that both methods still override the base members, and that ReCueAsync still defaults actionSource to System.